The DAQmx conversion code sizes every persisted terminal mapping list with a bare literal 16, meaning the count of all DAQmx node terminals. The literal is copied across many converter files, sometimes explained by a comment and sometimes not. If the terminal count ever changes, every copy has to be found and fixed by hand, and one missed spot would silently misindex or overflow the mapping. The terminal count should live in one named place that all the converters share, with no change to how conversion behaves today.

Each converter's ConfigureMethodCallAsync builds persistedTerminalMapping as a List<string> seeded from a string array of length 16. It then writes terminal identifiers into slots chosen by DAQmxConversionHelpers.GetTerminalIndex for each hotspot, and slots it never assigns stay null. In this file there are three such methods. Each carries a trailing comment saying 16 is the count of all DAQmx node terminals. Elsewhere the same number appears with a "Sixteen slots" comment, with a "Create ordered list of terminal identifiers" comment, or with no comment at all. The list length and GetTerminalIndex depend on each other, but nothing in the code ties them together.

I'll add a DAQmxTerminalCount constant to DAQmxConversionHelpers, next to GetTerminalIndex, because that helper already owns the hotspot-to-index mapping and every converter already references it. I'd rather do this than add a factory method that builds the list. A constant is the smallest substitution, it keeps each call site visibly preallocating nulls, and it leaves the Add-free indexer pattern alone. The constant has to equal 16 so behaviour is unchanged. Any index GetTerminalIndex can return must stay below it, and that probably deserves a look in the helper.

Every converter file that creates this list has to switch to the constant, including the files using var and explicit types and those with several methods. I'll search for the remaining `new string[16]` occurrences so none is missed. The inline "16 - is a count" comments become redundant, and I'll drop them. The "Sixteen slots" comments elsewhere now name a number that lives in the constant, and I may leave or adjust them. A test should pin DAQmxTerminalCount to 16 and check that GetTerminalIndex stays within range for the hotspots the converters use.